When a ticket is saved, the bill time stored in the head grid is lost or comes back empty. Row 112 of that grid should hold the bill time like any other row, so the saved ticket head carries the correct time.

The ticket head is built in an unbound grid whose value column holds every head figure by row. The rows include basic amount at 40, net at 91, user at 110, session at 111 and bill time at 112, and `.RowCount = 113` sizes the grid for them. The grid leaves `AllowUserToAddRows` at its default, which is true, so the last of those 113 rows is the new-row placeholder rather than a real row. That last row is index 112, the bill-time row. A value written to the placeholder probably does not stick, or reads back as nothing, so `Insert_Ticket_Head` gets no bill time.

I could raise the count to 114 so that 112 becomes real. That would leave a phantom row at the end and would rely on how each runtime, Mono included, counts the placeholder. Turning `AllowUserToAddRows` off makes 113 mean exactly 113 real rows. It has to be set before `RowCount`, so the count is applied with no placeholder. I'll note this in the comment listing the rows. A test should save a ticket and check that the stored head has the bill time from row 112. It should also check that the other rows, such as net at 91 and session at 111, still come through unchanged.